In the pause menu script, the local that holds the stored sound preference read from PlayerPrefs is called `test`. The name hides what it controls: which of the two sound items (on or off) is shown, and which action Return triggers at position 2. Rename it so that anyone reading the menu logic can see it is the saved sound setting. Behaviour must stay exactly the same.

Right now the script reads `PlayerPrefs.GetInt("soundy")` into a local called `test`. That value drives two things. It sets which of `soundoff1` or `soundon1` is active while `pausemenumain.pause` is true: "off" shows when the value is 1 and "on" shows when it is 0. It also decides whether Return at `pozycja == 2` calls `soundoff()` or `soundon()`. The comment on the Return handling even says "test selects which action", which shows the name tells the reader nothing. I'm renaming it to `savedSoundy`. That ties it to the "soundy" key and marks it as the persisted value, as opposed to any live `soundy` state the method may also use. I'm also updating the comment so it names the new variable.

This is a pure rename. The comparisons stay 1 and 0, and the conditions on `pausemenumain.pause` and `pozycja` stay as they are. Every use of `test` in the method has to change, or the code won't compile. I'm not caching or re-reading the pref in a different place, because that could change timing within the same frame. Other menu scripts are getting similar descriptive renames alongside this one. Any test only needs to confirm that the visibility and Return actions for stored values 0 and 1 behave exactly as before.